The installer test currently strips out every child installer before running the install on Mono, so it only exercises the top-level installer. Only the service registration should be skipped. The other child installers should still run, because their install-time behaviour needs test coverage too.

Right now the test builds the project installer with an InstallContext carrying TXTAPIURL, TXTLOGFILE and TXTORGANIZATIONID. It then calls installer.Installers.Clear() before Install, because Mono can't register a service with a Service Control Manager. Clearing the whole collection is broader than that comment justifies. It also throws away any process installer or other child installer, so their behaviour never runs in the test.

The narrower fix is to remove only the ServiceInstaller, found with OfType<ServiceInstaller>().Single(), and pull in System.ServiceProcess for the type. I'm using Single rather than FirstOrDefault on purpose. If the installer ever has zero or several service installers, the test fails loudly instead of quietly leaving an SCM registration in place. The other children probably still need a look to confirm they can run under Mono without an SCM. The test should then check whatever they produce during Install with the given context.